In the mesh-utilities command that works on two mesh sub-object selections, the two selection variables are called stuff1 and stuff2. The names say nothing about what they hold, which makes the code harder to read when they are compared with firstObjId, firstIndices, the second-set counterparts and the edge-chain handling. I would like them to have meaningful names that match the existing first/second naming, with no change in behaviour. That makes the command easier to maintain and review.

The command calls GetSelection to fill two MeshSubObjectSelection out-parameters, plus the average flag. It then calls ToIndexList on each one to get the object id, component type and index list. Later, in the edge-chain branch, it calls ToSortedEdgeChains on each to build ExtendedEdgeChain instances. Everything around these variables already uses a first/second convention: firstObjId, firstType, firstIndices, secondObjId, the "Invalid 1. selection" and "Invalid 2. selection" messages, and eec1 and eec2 built from mesh1 and mesh2. The names stuff1 and stuff2 are the only ones that break that pattern, and they hide the fact that they are the first and second selection sets.

I will rename them to firstSet and secondSet to match the surrounding first/second prefixes. I prefer that over something longer like firstSelection, because the type already says it is a selection. It is a purely local rename. Every use of stuff1 and stuff2 in this method needs updating: the declaration, the GetSelection call, both ToIndexList calls and both ToSortedEdgeChains calls. Otherwise the method won't compile, and the compiler will flag any use I miss. Exception texts, checks and control flow stay exactly as they are. No other files change, and these are locals so nothing outside the method depends on them.

Because behaviour must not change, a test only needs to confirm the command still succeeds on a valid pair of selections. It should also check the edge-chain path still builds both chains and still throws the same messages on invalid input.